Startup and shutdown leave the system in a bad state when something goes wrong. After one interrupted startup, later startups skip their wait loop. A stop-flow or stop-startup request during a wait does not end the startup; it carries on to later steps. If startup or shutdown throws, exclusive access stays held and the startup-running flag stays set. Without the extended remote interface, both procedures fail at once. Shutdown also picks its store function from the wrong settings. Each run should start clean, stop when asked, and always release what it took.

Today `Interrupt` clears `enableStartupThread`, and nothing ever sets it back. The comment on the field says so: once a startup has been interrupted, the busy-wait loop in `StartupProc` ends at once on every later run. I want the flag to cover only the run it stops. So I set it to true in `Run` just before the new `StartupThread` starts, and I update the comment on the field.

`StartupProc` and `ShutdownProc` work out `alreadyExclusive` as `remoteSystem2 != null && (...)`. When `remote` does not implement `IRemoteSystem2`, that gives false, and the code then calls `RequestExclusive` on a null reference. I will reverse the test to `remoteSystem2 == null || (...)`, so a missing interface counts as "do not take exclusive access". Exclusive access is released only at the end of the normal path, and the comment admits that an interrupt or any other exception leaves exclusive access held and `IsSystemStartupRunning` still true. My fix is to record whether this call actually took exclusive access in an `exclusiveHeld` local. I declare it outside the try, together with `remoteSystem2`, and release in a finally block. In `StartupProc` the finally also sets `IsSystemStartupRunning` to false. That means the flag is cleared on the success path too. This is probably harmless even if something else already clears it there, but I should check where else it is written. `ShutdownProc` has no try at all today. It gets the same pattern, plus a catch that writes to `TraceLog` the same way `StartupProc` does, so a failure there no longer escapes the thread.

I could leave the release in the main flow and repeat it in each catch. A single finally is cleaner and cannot miss the case where `RequestExclusive` itself throws. In that case `exclusiveHeld` is still false, so nothing is released by mistake.

`WaitWhileAny` currently responds to `Globals.stoppedFlow` or `Globals.stoppedStartup` by calling `Interrupt()` and returning. The caller cannot tell a stop from a normal finish, so the startup goes on with its next steps. `StartupProc` already has a `StartupInterruptedException` catch, so the clear answer is to throw that exception from both wait loops, with the message "Startup interrupted by stop flow/stop startup button". The exception unwinds to the handler and the finally cleans up. I will update the summary of `WaitWhileAny` to say it throws. If `ShutdownProc` reaches `WaitWhileAny` anywhere, the throw will land in its new general catch. That needs checking, but with the finally in place the outcome is still acceptable.

In the shutdown XML, the choice between `ShutdownStoreCurrent` and `ShutdownStoreAll` tests `shutdownStoreCurrent` and `shutdownStoreAll`. The settings that should drive it are `storeColCurrent` and `storeColAll`. I will switch to those and keep the rule that "current" wins when both are set. I should confirm what the old names referred to, because they are probably set from something unrelated to column storage.

Tests should cover several cases:
- A second `Run` after an interrupted one must actually wait in the busy-wait loop.
- Setting `Globals.stoppedStartup` during a wait must stop later module steps. It must also leave `IsSystemStartupRunning` false and exclusive access released.
- A run started while another owner holds exclusivity must neither request nor release it.
- A remote without `IRemoteSystem2` must not throw.
- An exception injected partway through shutdown must still release exclusive access.
- The shutdown XML must contain exactly one store function, chosen from `storeColCurrent` or `storeColAll`.